When the calibration file cannot be saved, the app still acts as if the new calibration were stored, because the write failure is silently swallowed. The failure should reach the user as "Calibration not saved" and the old values should be kept. An unreadable calibration file should fall back to the default values.

Today WriteCalibrationData wraps the directory creation and the call to YamlSerializer.WriteYaml in a try with an empty catch, and WriteYaml has its own empty catch too. So if the target path is unwritable, nothing tells the caller. The calibration view model then shows the new values and reports success even though nothing was saved. The fix is to stop catching here and in WriteYaml and let the exception travel up. Catching at those low levels gives the callers nothing to act on. Only the UI layer knows what to tell the user, so that is where the handling belongs.

The callers need to change as well. UpdateDisplayAndFileData should catch the failure and set a red "Calibration not saved." message. The calibration routine should only assign the new results when the calibration succeeded, and it should mark the calibration as failed if saving throws. The load path has a related case: when the file cannot be read, calData should be reset to a fresh CalibrationData so the defaults are used. A test should pin down both cases. An empty file should read back as the defaults. If the file path is a directory, setting Sensor1Slope_kPa should throw UnauthorizedAccessException.